The publishing plug-in host interface is called `AC`. That name tells readers nothing, and it is hard to search for in constructors, fields and container registrations across the shell. The contract should carry a descriptive name that says it is the publishing plug-in host. Behaviour and wiring should stay exactly as they are.

`SettingsViewModel` takes an `A.AC` in its constructor and stores it in `_publishingPluginHost`. The field's doc comment already calls it "the publishing plugin host", so the type name is the only part that fails to say what it is. The interface in namespace `A` is documented as the publisher plug-in host (MEFLoader) that loads plug-ins and hands out publishers. Its name is unclear, so I'm renaming it `IPublishingPluginHost`. That matches the field names and follows the usual I-prefix convention. I'm keeping it in namespace `A`, because moving the namespace would widen the change for no benefit.

This is a pure rename. Every reference has to move together, or the build breaks or Windsor fails to resolve at startup. The references are the field and constructor here, the same pair in `EditorViewModel` and `PublisherConnectionViewModel`, `MEFLoader`'s base list, the singleton `Component.For<...>().ImplementedBy<MEFLoader>()` registration, and the `Resolve<...>().Initialize()` call during app startup. The existing container test should pin down two things under the new name: the container resolves a `MEFLoader`, and that instance is the same singleton each time.